Two test classes each carry their own hand-rolled code that redirects Console.Out while an "Excel export" action runs and then returns what was printed. The copies differ slightly. Capturing that output should work one way, from one place any test can reach.

Right now IzgaraTestleri has a private static ExceleGidenler. It swaps Console.Out for a StringWriter, runs the action inside try/finally, restores the old writer and returns the text. ExGridTestleri does the same thing inline around G.ExceleVer, this time with a using block. The duplication is the problem. A third test needing the same capture would copy it again, and the copies could drift on details like always restoring the original writer. The static Kullanici helper class is already shared by the tests (Kapat, Al, Tıkla, Olay), so it is the natural home. I'm making ExceleGidenler public there rather than adding a base test class.

Both callers then go through Kullanici.ExceleGidenler. IzgaraTestleri loses its private copy and its System.IO using, so the Kullanici file needs System.IO available for TextWriter and StringWriter, which probably still needs a look. The finally block must be kept, so a throwing action still restores Console.Out. The existing assertions on the captured output and on ClsExcel.xlSheet stay as they are and pin down that behaviour is unchanged.